The code that spawns monster bullets and slashes sets each spawned object's layer by first storing the result of LayerMask.NameToLayer in a local typed as LayerMask, then assigning that local to the object's layer. NameToLayer returns a layer index, not a bitmask, so the LayerMask type misdescribes the value and invites someone to later treat it as a mask. Hero weapon code does the same through throwaway int locals. I want every spawn site to set the layer straight from the name lookup, with exactly the same layers as today.

In this file there are four spawn paths: three monster bullet paths and one slash path. Each one configures AttackBase (damageRate, cri, cridmg) and then writes `LayerMask layer = LayerMask.NameToLayer(...)` followed by `tempobj.layer = layer` or `obj.layer = layer`. The bullet paths use "Bullet_Monstor" and the slash path uses "Slash_Monster". NameToLayer gives back an int index. Putting it in a LayerMask only works because Unity converts implicitly between int and LayerMask in both directions, so the value survives the round trip. The result is correct, but the declared type says "bitmask" when the value is an index, and that is the real problem.

The other fix the code suggests is to keep the local and retype it as int, which is what the hero weapon scripts already do. That local has no further use in any of these places. It is read once, on the very next line. Assigning the lookup directly to GameObject.layer removes the misleading type and the extra name. I am also doing this in the hero scripts, where `layer` and `newbulletLayer` are int locals used only once, so every spawn site reads the same way.

This should not change behaviour, and I want to keep it that way. The same integer ends up in `.layer`. The comment about NameToLayer returning -1 for an undefined name stays where it is. I am not adding a fallback or a check, because that would be a behaviour change and does not belong in this cleanup. I am also leaving the "Bullet_Monstor" spelling exactly as it is. The comment says the string must match the project's layer list, so renaming it here could break the lookup. Whether the layer itself is named that way still needs checking before anyone corrects it. Once the local named `layer` is gone, there may be other places in these methods that still depend on it. A quick search should confirm nothing else does.

For a test, I would spawn one object through each path and assert that its layer equals LayerMask.NameToLayer for the expected name. That means "Bullet_Monstor" for the bullet paths, "Slash_Monster" for the slash path, and "Bullet_Hero" for the hero weapons. Those assertions would catch any accidental change in which layer name each path uses.